A flash grenade's stun sends the resume message to each stunned monster through a delayed dispatch set to StunTime. That timer keeps running while the game is paused. If the stun runs out while the pause menu is open, the monsters start moving and shooting again under the pause. Stunned monsters should stay held until the player presses Continue, the same as every other paused monster.

At the moment, Blast sends MSG_ACTOR_STOP at once to each monster it stuns. In the same loop it also dispatches MSG_TEACHING_HIT with a StunTime delay. The dispatcher's delay does not know about the pause, so that resume message arrives whether or not isStop is set. The grenade is destroyed straight after Blast, so nothing is left that could check the pause state later. My plan is to keep the stunned IDs in a list on the grenade and let the grenade live on. After StunTime, a MonoBehaviour Invoke sends message 8 to each ID, but only when ActorRole.acRole.isStop is false. If the pause is still on, the grenade skips the resume, because Continue already sends message 8 to the monsters and that releases them. When the list is empty, the grenade is destroyed straight away as it is now.

I still need to check whether Invoke itself keeps running during this pause; if it does, the isStop check is what stops the early resume. Other areas of the game are being reworked alongside this. Pausing is being blocked during the start state, the stop state now switches a monster caught mid-shot over to moving, and M_MoveMes now dispatches MSG_MONSTER_MOVE at once. The test should throw the grenade, pause the game before the stun ends, and check that the monster stays still with no M_Fire or M_MoveMes pending. Then it should press Continue and check that the monster starts acting again. Because the grenade now lives for the whole stun, the existing test can no longer wait for the grenade to disappear and must step the engine a fixed time instead.